The code that generates the programming report PDF is hard to read because its names say the wrong thing. The font called `smallfontBOLD` is an 8-point normal font, and the one called `smallfont` is a 12-point bold font. The logo variables are named `gif` and `jpg`, but the logo is encoded as PNG. The slogan and title paragraphs are called `fonte` and `fonte2`. In the extension report, the looked-up apartments are stored in `patemp` and `ptempAux`. Please give all of these names that match what they hold. The generated PDF must look exactly the same as it does now.

At the moment `criarPDFProgramacao` creates four fonts, loads `Constantes.appLogo` into a bitmap, converts it to an iTextSharp image in PNG format at 10% scale, and builds two centred paragraphs. It then adds the logo, the slogan, the title and a separator to the document. In `getRelatorioRamais`, two loops scan `central.listRamal` for the extension that matches the ramal's direct-call number and the extension that matches its forwarding number. Each loop stores the matching apartment, and that value is padded to 8 digits, or replaced by "    DESL" when it is still "0". The code works, but every one of these names misleads the reader.

The root problem is that the names drifted away from their values. The worst case is the font pair: `smallfontBOLD` is the non-bold 8pt font and `smallfont` is the bold 12pt one. That inversion will eventually lead someone to pick the wrong font. `gif` and `jpg` refer to an image that is neither of those formats. `fonte` and `fonte2` suggest fonts when they are paragraphs. `patemp` and `ptempAux` say nothing about whether the value belongs to the direct-call lookup or the forwarding lookup.

I will only rename; I will not restructure. The new names will be `smallfont` for the 8pt normal font, `fontTitulo` for the 12pt bold font, `logo` and `logoPdf` for the image, `slogan` and `titulo` for the paragraphs, and `apartamentoChamadaDireta` and `apartamentoEncaminhamento` for the two lookups. I could extract a helper that merges the two near-identical lookup loops, but that would change control flow in a report whose output people compare by eye. Pure renaming keeps the output identical and keeps the review easy. The same naming cleanup is happening elsewhere, for example where the direct-call timing values in the communication code are still called "flash". This file should match that effort.

The risky part is reusing the name `smallfont` for a different font. Today `smallfont` means 12pt bold. After the rename it means 8pt normal. Any later line in this method that still passes `smallfont` would silently switch from bold 12 to normal 8, and the compiler would not complain. Before swapping, I have to check every remaining use of `smallfont` further down the method and decide whether it should become `fontTitulo`. A leftover `smallfontBOLD` is less of a concern, because it would simply fail to compile. The slogan must end up with the 8pt normal font and the title with the 12pt bold font, just as today.

Some behaviour stays as it is and I will not touch it. The `Convert.ToInt32` calls in the lookup loops still throw if a number is not numeric. The separator paragraph is still reused for each add. `logo.Dispose()` still runs right after the PDF image is created. Those points are outside the scope of a naming change.

A test should generate the PDF for a sample `Central` before and after the change and confirm that the text and fonts for the slogan and title have not changed. For `getRelatorioRamais`, it should cover three cases: a ramal whose direct-call and forwarding numbers match existing extensions, which should print those apartments padded to 8 digits in the right columns; a ramal with no matches, which should print "    DESL" for both; and a ramal where only one of the two matches. The last case checks that the two renamed variables were not crossed.